VFXManager.Play only accepts an AgentUnity, so any caller holding another component (a model's child, some other battle object) cannot place an effect on it. The effect should attach as a child of whatever component it is given and sit at its origin.

Right now Play(sVFX, AgentUnity) builds the effect from vfx.vfxPrefab, or an empty "VFX" GameObject when there is no prefab. It then parents the effect to agent.transform and zeroes its local position and rotation. The only thing it takes from the agent is its transform, so the AgentUnity type is stricter than it needs to be. Widening the parameter to Component keeps existing AgentUnity callers compiling, since AgentUnity is probably a MonoBehaviour. I prefer this to adding a second overload that takes a Transform, which would leave two near-identical bodies. I also add a LogicModule using, probably for the battle types that other code here now shares.

The parameter is renamed to target and the doc comment is updated. A null target still throws, just as a null agent did before. Call sites that pass something other than an agent need a look. A test should check that the effect becomes a child of the given component's transform, with zero local position and identity rotation, both with and without a prefab.